Callers that need to send an endpoint's data over WCF have no direct way to get a plain data copy from the endpoint model. Each one has to build that copy itself, which is clumsy and spreads duplicated code around. A single obvious way to get that copy is wanted.

The endpoint model in BELROBEX.BootDaemon.Models holds the connection details (AddressPort and Suffix, which it fills from a parsed Uri) along with behaviour such as SwitchServer. What goes over WCF is a plain EndPoint object, and there is already an EndPoint constructor that takes this model. So each caller that needs the wire form has to call that constructor itself. I want the model to hand out its own plain copy through a small instance method that simply returns a new EndPoint built from itself. I am not adding a second conversion path, so the copy logic stays in that one constructor.

Callers elsewhere probably build EndPoint directly, and I need to move them over to the new method. The BELROBEX.ErrorCodes using no longer seems needed in this file, so I am dropping it, but I still have to confirm that nothing here references it. A test should check that the returned EndPoint matches the model's fields, AddressPort and Suffix included, and that it is a separate object rather than the model itself.